The energy timer in the clock manager hardcodes its rules. It uses 5 as the maximum energy and 600 seconds as the time to recover one point, and these numbers appear in the offline catch-up, in the remaining-time calculation and in the countdown reset. Anyone tuning energy balance has to find and edit every copy by hand, and missing one makes the timer disagree with itself. The timer should read both values from the game's shared configuration, so that one change to the cap or the recovery interval applies everywhere and behaviour stays the same for the current values.

Right now the clock logic uses two literals everywhere. The catch-up branch checks whether TimeCurrent minus TimeLastNotFull exceeds 600 while Energy is below 5. It then adds elapsed/600 energy, clamped with Mathf.Min to 5. When energy is still below 5, ClockTime is set to 600 minus the elapsed time modulo 600. The other handler stops the countdown and shows 600 when Energy is at least 5. Below 5, if no countdown is running, it starts one at 600. So the cap and the interval are each repeated several times across two methods, and nothing stops them drifting apart.

I'll replace each 5 with Configs.EnergyMax and each 600 with Configs.EnergyRecoverTime, and keep the comparisons exactly as they are: strict greater-than for catch-up, less-than for "not full", greater-or-equal for stopping. That keeps the documented cases true with the current values. For example, 1450 seconds still adds 2 and leaves 350, and exactly one interval still adds nothing. I'm not adding a local field or constant in this class. A private constant would still split the value away from whatever else in the project reads these numbers, and the shared Configs type is probably where other tunables already live. I still need to check that EnergyMax and EnergyRecoverTime exist there with integer types that fit these expressions.

Edge cases: the division and modulo assume integer arithmetic. If EnergyRecoverTime turned out to be a float, the catch-up would stop truncating and Mathf.Min would pick a different overload. A zero interval would make the division and modulo fail, so the config must be positive. The comments that mention 5 and 600 now describe only the default values, which is fine but worth keeping in mind. A test should set the config values and pin down the catch-up amount and remaining ClockTime for one elapsed time just past an interval and one exactly on it. It should also cover the stop and reset behaviour at and just below EnergyMax.